Event hint code has to cast every icon value to int before storing it in the integer hint variable, and these casts are repeated wherever icons are used. The icon identifiers should be usable directly as integer hint values, so the call sites become cleaner and the casts are no longer needed.

Today, when the loop over events picks a hint, it stores (int)EnumIcon.Warning, (int)EnumIcon.Reciprocation or (int)EnumIcon.MissionIntroduction in nHint. nHint is an integer that uses -1 to mean no hint yet, and the mission branch checks nHint == -1. The casts are needed because EnumIcon is an enum. I want EnumIcon's members to be plain integer constants under the same names, so they can be assigned straight to nHint.

I am not retyping nHint as EnumIcon, because the -1 sentinel would then need a cast of its own or a new member. Changing EnumIcon itself keeps nHint and its comparisons as they are. The other places that use EnumIcon still need a look: any code that relies on enum behaviour, such as switch statements, ToString, Enum.Parse or parameters typed as the enum, has to be updated in the same change. A test should confirm that each member keeps its current numeric value, so stored or compared hints behave as before: Battle or locked events give Warning, Reciprocation is set when that kind appears on an event that is not locked, and MissionIntroduction is set only while nHint is still -1.